The properties on the Document record class carry names that don't match what they hold. Description actually stores an item hash, Comment holds the record type, Owner holds free-form notes, Key holds the id of the original record in a version chain, IsLocked is the soft-delete flag, IsHidden marks an unconfirmed draft, and ContentId is the parent id. The storage columns already use the accurate names. Anyone reading the versioning or deletion code is misled today. The properties should be renamed to say what they mean, with no change in behaviour or stored data.

Today Document exposes Description, Comment, Owner, Key, IsLocked, IsHidden and ContentId. Owner, Key, IsLocked and IsHidden go through setProperty with backing fields such as OwnerValue and KeyValue. Key and IsLocked also call UpdatePath. The repository fills these from the query columns `type`, `parent_id`, `notes`, `original_id`, `is_deleted`, `is_draft` and `item_hash`, so the code and the schema use different vocabularies. RecordManager.MarkDeleted sets IsLocked, and its comment has to explain that this is a soft delete. NewVersion creates revisions with IsHidden = true, and ConfirmNewVersion clears that flag. Every reader has to translate the names in their head.

I'll rename each property to its column meaning: ItemHash, RecordType, Notes, OriginalId, IsDeleted, IsDraft and ParentId. The public backing fields get matching names: NotesValue, OriginalIdValue, IsDeletedValue and IsDraftValue. The nameof() arguments to setProperty change with them, so property-change notifications carry the new names. I could keep the old names and add doc comments, or add alias properties, but that keeps two vocabularies alive. A straight rename is cleaner. Each renamed setter keeps its existing side effects: OriginalId and IsDeleted still call UpdatePath, and IsDraft and Notes still only raise the notification.

Other places have to follow. RecordManager.NewVersion, MarkDeleted and AddRecord need updating, including AddRecord's `comment` parameter, which becomes `recordType`, and the doc comments that mention the old names. Both mappers in RecordRepository and the historyRecords parameter binding change too. The same goes for ConfirmNewVersion and the history window that looks up Record.Key. Any XAML bindings or string-based references to "Owner", "IsLocked", "IsHidden" and the other old names probably exist and still need a search, because the compiler won't catch them. Callers that pass `comment:` by name would break as well.

Behaviour must stay the same. A test should check three things. First, NewVersion still copies the hash, type, notes and parent, and sets OriginalId to the source's Id, or to the source's own OriginalId when that isn't Guid.Empty. Second, the new revision is a draft with IsDeleted false. Third, MarkDeleted sets IsDeleted, and rows read back from the repository land in the right properties.